Each test class in our suite copies the same small helpers. Each has its own way of fetching the last call of a native callback, its own check that no exception was thrown, its own folder copy, and its own few lines to open a new project through SetWorkFolder and wait for the state. The copies have drifted. In one class, a missing call returns null instead of failing. In others, the open step waits for extra frames or doesn't. I want one shared, consistent set of helpers on the test host that every test class uses. That keeps failures uniform and keeps new tests short.

Right now ClipTests carries private static copies of three helpers. Last(host, name) takes host.Calls(name), asserts the list is not empty and returns the args of the final call. AssertNoExceptions(host) filters host.Errors for entries containing "Exception: " and fails with them joined by newlines. Copy(from, to) recreates the directory tree and copies every file with overwrite. Both Open() and the persistence test also inline the project opening: they send SetWorkFolder with an empty folder and draft "0", then assert StepUntil("OnState").

ProjectTests and VrTagTests have near-identical copies of Last and AssertNoExceptions. CaptionBackgroundTests has its own too, but its Last returns null when nothing was called instead of asserting, so a missing callback there fails later and less clearly. ProjectTests' OpenNew takes an isvr argument and steps five frames after the state arrives. ClipTests' version does neither, and VrTagTests sends isvr "1" inline. ProjectTests also has CopyFolder, which duplicates ClipTests' Copy. The cause is simply that the fixture never offered these operations, so each test author wrote their own.

I'll move them onto HostFixture. Last(name) and AssertNoExceptions() become instance methods, Copy becomes a static, and OpenNew takes an optional isvr that defaults to "0". I'm choosing instance methods over a shared static helper class because every one of these needs the host anyway, and host.Last("OnState") reads better at the call sites. Last should keep the asserting behaviour, because every ClipTests caller indexes [0] straight away. A null would only turn into a NullReferenceException with no name attached. Copy stays static because it only works on paths and is also called before a second fixture exists.

The OpenNew details need care. It has to send SetWorkFolder with folder "", draft "0" and the given isvr, then assert StepUntil("OnState"). ClipTests never sent isvr before, so I need to check that sending "0" explicitly behaves the same as leaving it out. Probably it does, since ProjectTests already sent it. The bigger question is whether OpenNew also steps five frames the way ProjectTests' did. If it does, ClipTests' Open and its reload path will run a few extra frames before PlayAnimation or before the existing Step(5). Those tests already step generously, so I expect no effect, but I'll confirm that the assertions on mRecordDataList and the "fsp" property's mFrame don't depend on exact frame counts. After OpenNew, the VrTagTests caller and the ProjectTests caller that passes "1" check Last("OnState") for "17", and the other ProjectTests caller checks for "13". Those reads only work if OpenNew leaves the OnState call in the recorded list.

The rest is mechanical. Every Last(host, x) becomes host.Last(x), AssertNoExceptions(host) becomes host.AssertNoExceptions(), and Copy/CopyFolder becomes HostFixture.Copy. Then the local definitions go. Once its last user is gone, VrTagTests no longer needs `using System;`. CaptionBackgroundTests drops OpenProject for host.OpenNew(). Its old callers of Last will now fail early on a missing call, and I'll check that none of them relied on getting null back.

For testing, the existing suites are the check. They should all still pass with the shared helpers, especially the ClipTests persistence test that copies a folder and reopens it in a fresh HostFixture. Open() must still reach a usable state before PlayAnimation. A quick sanity case is worth having too: host.Last on a callback that never fired should fail an assertion rather than throw a null dereference.